When a logic element is loaded from XML, its sub-buffer type, address and switch position are not restored, even though they are persisted. After a reload these fields fall back to defaults. They should come back with the values that were saved, so projects survive a save/load round trip intact.

Right now the load path reads the element type, calls SetAddress with the word attribute, and then calls SetMask with the raw bit mask. Nothing in it reads SubBufferType, Address or IndexSwitchPosition. The attribute name constants for those fields (XmlAttributeSubBufferType, XmlAttributeAddress, XmlAttributeSwitchPosition) probably already exist and are probably written on save, so the loader is the piece that is out of step. I'll read each of them with LogicPersistingHelper.ReadAttribute and cast through long to int, the same way the word attribute is handled. I place the reads after SetAddress in case SetAddress touches Address itself, so the stored value is the one that wins. I still need to check what SetAddress does with Address.

One edge case is older files that lack these attributes. Whether the unboxing cast fails on a missing attribute depends on what ReadAttribute returns, so that needs a look. A test should save an element with non-default values for all three fields, load it back, and check that they match.